The report layout code uses flag and mode accessors with unclear short names, while a sibling layout operation uses its own different names for similar toggles. Both should use one clear set of names, so readers can see which pass each toggle controls. Layout behaviour must stay exactly the same.

Today `BuildLayout` passes the result of `Ez()` as the layout mode to `ReportLayoutBuilder`. It then runs three optional passes. `FF()` gates a `SpacingPass` with 0.2. `FD()` gates a `LayoutRunner`. `FE()` gates a `SpacedLineRunner` with 1285, but only when the mode is not `SingleCellValue`. Nothing in those names says what they control. The other operations class calls the matching checks `IsMergeEnabled` and `IsSpacingEnabled`. I want both classes to use one vocabulary: `GetLayoutMode`, `IsActive`, `IsEnabled` and `IsVisible`. Making them consistent means renaming both sides, not just picking the merge/spacing names for this file.

This is a pure rename, so every pass must keep its exact condition and arguments, including the `SingleCellValue` exclusion. Where these accessors are declared and overridden still needs a look; I expect a shared base type. Every declaration and override has to move together, or the build breaks or an override stops applying. Tests should confirm that each toggle still enables only its own pass, and that `SingleCellValue` still skips the spaced-line pass.